A new player can't skip the tutorial. The tutorial tip dialog has no working skip control, and there is no confirmation step. The start-up dialogs queued behind the tutorial, such as the daily sign-in reward, therefore never appear for a player who wants out. The tip should offer a skip that asks to confirm and then lets those dialogs come up.

The scene builder currently fills the GuideTipDialog under the GuideTip dialog and discards the result. Nothing is built for GuideLevel, and nothing in the tip is wired to it, so a player has no way to leave the tutorial. Anything that waits for the guide to end, like the sign-in reward, stays hidden.

I'll keep the filled GuideTipDialog so I can reach its goNormal object. I'll fill a GuideLevel on the ui root, then add a GuideSkipButton under goNormal whose click calls GuideLevel.ShowConfirm. A GuideSkipOKButton inside the GuideTipConfirm dialog will call PassGuide. This uses the guide's own confirm-then-pass methods instead of closing dialogs by hand. I still need to check that PassGuide does release the queued start-up dialogs.

A test should, on a fresh guest, click the skip button and then the OK button. It should then see "dialog: Reward" with the first-day title. The sign-in and daily-mission tests rely on exactly that path.